The subscription screen never lets a user manage their subscription on Fire TV or Android TV, even when it was bought through that device's own store. The option should appear when the device's store matches the store the subscription was paid through, and stay hidden otherwise.

The view model works out `CanBeManaged` in a chain of checks on `IOContainer.TypeOfDevice` and `_subscriptionInfo.StoreSubscriptionPayType`. The `CanBeManaged` getter ignores all of that and returns a hard-coded `false`, so the set value never reaches the view. There is a second problem. The first branch compares against `TypeOfDevice.Google`, but device detection only ever returns `Amazon` or `Android`. So a Google Play purchase on an Android TV box could never match, even with the getter fixed. The device values are being renamed to `AndroidTV` and `FireTV` in detection, in registration of the `IInAppBilling` implementations and in the join flow. This chain has to use the same names so all of them agree.

I make the getter return `_canBeManaged` so that `SetProperty` notifications make sense. I point the two branches at `AndroidTV` paired with `ConstantHelper.Google`, and `FireTV` paired with `ConstantHelper.Amazon`. The earlier branch that sets false, and the cross-store cases, keep their outcome. Tests should pin down four cases: AndroidTV with Google gives true, FireTV with Amazon gives true, a mismatched store gives false, and the value read back equals the value set.